The designer section of the LabelTrackBar control is messy. It has a duplicated, nested "VisualStudioDesigner GeneratedCode" region. Several layout values are written as arithmetic, such as "8 - 4" or "50 + 8", instead of plain numbers. Code like this probably won't survive being opened and saved in the Windows Forms designer. It is also hard to read and compare.

Separately, the Value setter casts the stored value to int before assigning it to the numeric box. That cast is redundant at best and could truncate at worst.

Please tidy this up so the control lays out exactly as it does now, with the designer code in a normal form.

The generated-code area of this control is wrapped twice in a "VisualStudioDesigner GeneratedCode" region, and there is a stray inner #endregion to match. Inside InitializeComponent, the trackBar location and margin, the numericUpDown location, margin and size, and the control's own Margin are all written as small sums and differences. The Windows Forms designer serializer expects plain literal values in InitializeComponent. Expressions like these are probably either collapsed the next time the form is saved, or at least confuse anyone reading the layout. Neither the nesting nor the arithmetic does anything at runtime.

I'll replace each expression with the number it already evaluates to, so the layout does not move. Point(197, 8 - 4) becomes (197, 4). Point(133, 8 - 3) becomes (133, 5). Padding(3, 8 - 4, 3, 8 - 4) becomes (3, 4, 3, 4) in all three places. Size(50 + 8, 20 + 5) becomes (58, 25). I'll also drop the duplicate inner region and its matching blank #endregion. That leaves one "VisualStudioDesigner GeneratedCode" region around the designer fields and the "control" sub-region. I also considered keeping the arithmetic with a comment explaining the offsets. I'm not doing that, because the designer would not preserve it, and literal values are what the tooling produces anyway.

In the Value setter, numericUpDown.Value is a decimal property, but it is assigned (int)_value. _value is probably a type that converts implicitly to decimal. The int cast adds nothing except a truncation step if _value ever carried a fraction. Assigning _value directly keeps the box equal to the stored value. trackBar.Value is an int property, so its cast stays. I still need to check the declared type of _value to confirm the implicit conversion compiles. The setter already clamps _value before these assignments, so the numeric box's Maximum of 255 is not at risk from that change.

I don't expect any other files to need changes. A test, or a simple visual check, should confirm that trackBar and numericUpDown land at the same positions and sizes as before, and that setting Value to an in-range number leaves trackBar.Value and numericUpDown.Value both equal to it. It should also confirm that the file opens in the designer and saves without the layout values being rewritten.